The partial-repaint handlers on several screens still create, start, stop and reset a Stopwatch on every update without ever reading it. This is leftover timing code that does nothing useful and clutters a hot path. It should be removed so the redraw code does only the redraw.

In this form, UpdateChildView starts a Stopwatch and then creates a Graphics object. It copies the sender ScreenControl's Bounds rectangle from screenRenderInfo.ScrBuffer onto the form. Then it stops and resets the Stopwatch. The elapsed time is never read or logged, so the measurement is dead code that runs on every partial update. Once I drop it, nothing in this file uses System.Diagnostics any more, so that using directive goes too. I'm keeping the CreateGraphics and DrawImage logic exactly as it is, because the copy behaviour is correct. I'm not replacing the timing with logging, since nothing consumed it.

The same pattern appears in the sibling screens' UpdateChildView handlers, and I'm cleaning those up the same way. While I'm here I'm also making small tidy-ups: the needless parentheses around DateTime.Now in the time display, a redundant local, and comparisons like Created == true. There is no behaviour change to test. A build plus a check that partial redraws still paint the sender's area is enough.